Chained gift packs (limitType 12) name a predecessor pack in value3. When that predecessor has no entry in isLockDict, for example because it is not shown, the unlock check throws a KeyNotFoundException. The pack list should evaluate normally instead, and a predecessor without an entry should count as unlocked.

Right now the unlock condition for a limitType 12 entry indexes isLockDict directly with the int parsed from value3. The DGiftInfoDict.ContainsKey guard only proves that gift info exists, not that a lock state was ever recorded for that sn. If the predecessor sn is absent from isLockDict, the indexer throws and the whole evaluation fails. The comment even states the precondition that the predecessor must already have an entry, and nothing enforces it. My fix guards the lookup so a missing key is treated as unlocked. The rest of the condition stays as it is: the predecessor must still be in DGiftInfoDict and its limitNum minus buyedAmount must be 0. Using TryGetValue or seeding default entries would also work, but an inline ContainsKey matches the style of the surrounding condition. I also update the comment. value3 still has to parse as an int.

The same unguarded lookup exists in the sibling unlock checks and in the lock-propagation checks. Each one needs the matching rule. For unlocking, the condition is missing or false. For propagation, the key must exist and be true before the lock spreads. Treating a missing predecessor as unlocked for both keeps them consistent. A test should cover a chained pack whose predecessor has gift info but no lock entry and is sold out. It should not throw, and it should unlock. A test should also check that a still-locked predecessor keeps the chained pack locked.